Every reader and writer lock in our configuration classes is taken with a bare -1 as the timeout, in the indexers, the dictionary snapshot properties, the load, merge, clear, remove and save routines, and in ToString. Anyone reading this code has to know, or look up, that -1 means "wait forever" for a ReaderWriterLock, and the same literal is repeated dozens of times across several files. Please make the intent of these calls readable at a glance without changing how the locking behaves, so that future maintainers do not mistake the value for an error code or a typo.

Right now every access to the shared config dictionary goes through rwLock, a ReaderWriterLock, with AcquireReaderLock(-1) or AcquireWriterLock(-1). For this API a timeout of -1 milliseconds means block indefinitely, so behaviorally every getter, setter, ContainsKey-style check, Clear, Remove, the merge routines that take an overWrite flag, and the serializing paths simply wait until the lock is available. Nothing is broken; the problem is that the magic number hides that intent and is duplicated everywhere.

The framework already names this value: System.Threading.Timeout.Infinite is the constant -1 intended for exactly these timeout parameters. Using it keeps the same overload and the same integer, so semantics are untouched. I considered going further, for example switching to ReaderWriterLockSlim or introducing a small helper that acquires and releases in a using block, but that would alter lock recursion rules, exception types and the try/finally structure around each call, which is a much larger and riskier change than the readability problem calls for. A private constant of our own would also work but adds a name that duplicates the framework's.

The replacement has to be applied consistently in all the configuration classes that share this pattern, including the ToString overrides, where the reader lock is taken just before the try rather than inside it; I keep that placement as it is since changing it is a separate concern. Each file needs System.Threading in scope for Timeout; it probably already has it because ReaderWriterLock lives there, but I still need to check the using directives in each file so none fails to compile. I should also make sure Timeout does not resolve to some other type in the Pridedor.Liger.Utils namespace.

There is no behavioral edge case to worry about since the value passed is identical. Existing tests, if any, around concurrent get/set and load/save should keep passing unchanged; a useful pin would be a test that one thread holding the writer lock causes a reader to block rather than throw ApplicationException on timeout, which demonstrates the infinite wait is still in effect.